The GtkHTML bindings give no way to print a document with a custom header and footer. The C library supports this, but managed applications cannot use it. They need to reserve a header band and a footer band on each printed page and draw into them through their own callbacks.

The HTML class already binds saving through a managed delegate wrapper, handing the wrapper's NativeDelegate to gtk_html_save. It binds nothing for gtk_html_print_with_header_footer. That function takes a print context, a header height, a footer height, two print callbacks and a user data pointer. I'll add PrintWithHeaderFooter, which takes a Gnome.PrintContext, the two heights as doubles, and two HTMLPrintCallback delegates. It wraps each delegate in a GtkSharp.HTMLPrintCallbackWrapper tied to this widget and passes IntPtr.Zero as user data, the same way Save does. Passing the managed delegates directly would skip the marshalling that turns native pointers back into HTML and PrintContext objects. I need to confirm that the wrapper keeps the native delegates reachable for the length of the call.

The change goes with a new HTMLStream constructor that takes custom types, write and close functions, plus a Types property. A test should check that each band callback receives the widget, the context, and the right rectangle. On A4 with header height 30 and footer height 20, that is header at 0,0 595 by 30 and footer at 0,822 595 by 20. It should also check that the header fires before the footer.